The preferred-size calculation for the rounded button reads the minimum size in two different ways: a cached local for the width and the property directly for the height. I want it tidied so both dimensions read the bound the same way. The sizing behaviour must not change.

Right now the method measures the caption on one unbounded line with TextRenderer.MeasureText and SingleLine. It adds Padding.Horizontal plus 6 to the width and Padding.Vertical plus 4 to the height, then clamps each against the minimum size. The width clamp goes through a local named minimum. The height clamp reads MinimumSize directly. The local does nothing except make the two clamps look different, so a reader may wonder whether they were meant to behave differently.

I'll drop the local and read MinimumSize.Width inline, the same way as the height. I'm keeping the single return expression and the comment about the 6 and 4 pixels for the rounded border. Caching the property is not worth it for one extra read. Results stay the same, including for null Text, which still measures as an empty string. A test should check that a short caption is held to MinimumSize and that a long caption widens the button rather than wrapping. The same tidy-up in Notify, which now iterates the invocation list as Action directly, is separate and changes no behaviour.